The About and Support entries on the main window's menu have no tests, unlike registration. I want tests that confirm About opens the box with the right title and copyright line and that its OK button closes it, and that Support passes the product's support address to Internet Explorer, so a regression in either menu item is caught.

The existing frmMainTests drive menu items with PerformClick and check the result, as the registration tests do through itmRegister. I follow that pattern for itmAbout. After the click, I look for the About form among Application.OpenForms, check that lblTitle reads "Secret Agent XP" and that lblCopyright contains "All Rights Reserved.", then click btnOK and expect the form to be disposed. This only works if the About box is shown modelessly. If it is opened with ShowDialog, PerformClick would block, so I need to check how the handler opens it.

Support is harder because it starts an external browser, which I must not really launch. I point the ProgramFiles environment variable at a stubs folder near the test output. There, an Internet Explorer\iexplore stub probably writes its argument to iexplore.log. For this to work, the handler has to build the browser path from that variable. Reading a fixed special-folder path would ignore the override, so the handler needs checking. The stub itself has to exist in the project too. Before clicking, I delete any old log so a previous run cannot pass the test. The stub runs in its own process, so I poll up to 100 times, 100 ms apart, for the log to appear. I then compare the text after trimming the trailing newline.